The test helper that drives the running voting site is awkward to use. Almost every test first makes a new visitor and then sends a separate GET before it can do anything. File uploads go through a Submit overload that takes a dictionary of name to (filename, bytes) tuples. That is clumsy when the only upload is the Excel import, which posts one file. I want a shorter way to open a page as a fresh visitor and a plain, single-file upload call. The tests should read as simple steps while posting the same forms as before.

Today the Browser class keeps cookies, turns off automatic redirects, and can sign in with Basic auth when it is given a directory account. It has two Submit entry points. The params-only one forwards to Submit(null, fields). The real one scrapes the hidden inputs out of Html, lays the given name/value pairs over them, and builds a FormUrlEncodedContent. When a files dictionary is passed, it throws that away and builds a MultipartFormDataContent from the form fields plus each file tuple. Callers start almost every test with "new Browser(); b.Get(path);". The import test has to build a Dictionary<string, Tuple<string, byte[]>> just to send one "fudExcel" file.

The need is ergonomic, and nothing is broken. The dictionary-of-tuples signature is the only reason the test files import System.Collections.Generic. It also mixes the file case into the public Submit in a way that reads badly at the call site. Every caller uploads at most one file, so a general multi-file API buys nothing.

I plan to add a static Open(path, account) that builds a Browser and does the first Get. I also want an Upload(field, fileName, data, fields) that makes a multipart body holding that one file. Both Submit and Upload will go through one private Post that takes either null or the prepared multipart. Post keeps the same hidden-field scraping and overlay. If multipart is null, it sends FormUrlEncodedContent(form). Otherwise it appends every form field to the multipart as StringContent. I'll write the loop as iterating form.Take(0) when there is no multipart, so one foreach covers both cases. The content is chosen with a cast and a null-coalesce. I could keep the dictionary overload and add a convenience wrapper, but that leaves two ways to upload and keeps the tuple type alive. Replacing it is cleaner. I'll also move the comment about the account parameter up to the class comment and drop the one-line comments on Inputs, Texts and Cells, since the method names already say enough.

There are some edge cases. In the multipart body, the file part now comes before the form fields, where the old code put the fields first. Web Forms reads parts by name, so the order probably does not matter, but the import test will confirm it. Visited is still cleared before sending. Open passes the account through, so directory-mode tests can use it as well.

Other callers need updating. The import helper splits into a plain Submit when file is null and an Upload otherwise, and it still appends "Button1"/"导入". The account helpers, the admin InsertEditDelete and the various page tests should all switch to Browser.Open, and the now-unused System.Collections.Generic imports can go. While I'm touching those tests, I'll simplify a few related things. Register loses its email parameter, the recovery test derives the address from the username, and the admin tests use ASCII names for categories and subjects. Any other file calling the old Submit(files, ...) needs a look so it still compiles.

For tests, the existing import test is the main check. Uploading the generated .xlsx has to still produce "alert('导入成功');location.href='voteuser.aspx'". The .xls upload has to still put the expected names and staff codes into GridView1. Pressing import with no file covers the plain Submit path. The GridView insert, edit and delete tests exercise Click, and through it the url-encoded branch of Post, so they should pass unchanged.